When the total wall thickness equals the cladding thickness, the material list still gets an extra filler layer with zero thickness. That empty layer ends up in the generated composition. The filler should only be added when there is an actual gap to fill.

Right now, after the cladding, the code always builds a filler material. Its GabaritName is empty, its Thickness is epaisseurTotale minus epaisseurParement, its ThermicConductivity is 0, and its function is Substrate. It then adds that material to result and increments nbInter. When the two thicknesses match, this produces a zero-thickness layer and inflates the intermediate-layer count. A zero-thickness layer is meaningless and will probably cause trouble wherever the layers are consumed downstream.

I keep building the material as it is, but only add it and increment nbInter when its thickness is strictly positive. I use FHDouble.IsHigher(thickness, 0) rather than a raw comparison, so values that differ from zero only by floating-point noise are treated as no gap. If the total is smaller than the cladding, the difference is negative, and that case is also skipped. I also extend the comment to say that no layer is added without a gap. Tests should pin down three cases: 63 with 26 still adds a 37 mm substrate layer, equal thicknesses add no layer and leave nbInter unchanged, and a near-zero difference within tolerance is also skipped.